Fee formulas in the summary table accept iif conditions only when the comparison is "<=". A condition such as iif(f1<1,1000,2000) is not evaluated as intended. Strict less-than, equality and not-equal conditions should work too, so users can write natural thresholds.

The iif branch in LibComputeTJB only enters when the condition contains "<=". It splits on the characters '<' and '=' with empty entries removed, then always tests a <= b. A condition like "f1<1" never reaches this branch, and there is no way to express "=" or "!=". I will widen the entry test to any condition containing "<" or "=". I will split on the strings "<=", "<", "!=" and "=", in that order, so that "<=" is consumed whole before "<" or "=" can match. Using StringSplitOptions.None is fine because exactly one operator sits between two operands.

The comparison then depends on which operator was present, so I will move it into a small helper that inspects ss[0] and compares a and b. I still need to check how an earlier branch handles ">" and whether ">=" could now fall into this one. A test should edit qfjs to iif(f1<1,1000,2000) with f1 at 0, then assert the stored text and the resulting 1000 and the dependent totals.